Two notification-event handlers in this biz file get the object's type name by casting the proposed object to AyaModel, and they fail whenever the object is not that class. They should read the type straight from the object they receive, so notifications build and run.

Both handlers take proposedObj as the shared biz-object interface, ICoreBizObjectModel, which is what the base class's HandlePotentialNotificationEvent signature uses. They serialize the object, then build the type string with ((AyaModel)proposedObj).AyaType. That cast assumes every proposed object derives from AyaModel. If it does not, or if AyaModel is not visible here, the code either fails to compile or throws an invalid cast at runtime. The comment says the type name is meant to come from the object itself, so the cast adds nothing.

If ICoreBizObjectModel exposes AyaType, which I still need to confirm, I can read it directly and drop the cast in both places, leaving the serialization and event queuing unchanged. A test should pass a non-AyaModel implementer through each handler and check that the event records that object's own type name.